The standard view interface has two misspelled property names, DateRangeSelectRadioButtomPeriodText and LabelWorkHistoryTabEvetLogCaption. They make the code harder to read and search. Correct the spelling so the names say "Button" and "Event", and keep the UI behaviour exactly the same.

The view interface declares DateRangeSelectRadioButtomPeriodText and LabelWorkHistoryTabEvetLogCaption. The neighbouring members next to them are spelled correctly, for example DateRangeSelectRadioButtonMonthText and LabelWorkHistoryTabAttendancesCaption. The typos are just mistakes, but every implementer and caller has to copy them. I'll rename both members in place: DateRangeSelectRadioButtonPeriodText and LabelWorkHistoryTabEventLogCaption. Their types and accessors stay the same: one is get/set and the other is set-only. I won't add aliases or keep the old names alongside the new ones. That would leave the bad spelling around for no gain.

Since this is an interface, the compiler will flag any implementer or caller I miss. The Windows Forms view needs its properties renamed; its event-log setter still writes to tabEventLog.Text. The presenter assignments that set the localized period text and event-log caption need renaming too, and so do the designer-generated lines that null out the period text. I should also search for reflection, bindings or string-based references to the old names. A test should confirm that the presenter still passes PeriodText and TabEventLogText through to the renamed properties.